Two tests in the JobsGKTests class are unreliable. The to-do list test can leave the global fToDo pointing at a disposed form, so later tests see a stale window. The online/offline status test switches the client online, and the code-list reload that follows can still be running after the test ends. Both tests should clean up after themselves so the rest of the suite is not affected.

In the to-do test, the Finally block only restores gShowTodo. The list form is probably created but never shown, so its FormClosed handler, which clears fToDo, may not run. That leaves the global holding a disposed instance, and the next test that checks or reuses fToDo breaks. Adding a FormClosed-style cleanup to the production form is not the fix I want, because the form works correctly when it is shown. I'd rather have the test clear fToDo in its Finally block, and only if it is non-null and IsDisposed, so that a live form is never dropped.

The online test sets gOnlineOffLine = 1 and gOnlineOfflineClient = 0, then clicks btnOnLineOffLine on a MainForm. Going online reloads the code lists, and the server-check answer queues those reloads on pool threads. Those lists are accounts, partners, article groups, articles and barcodes, warehouses with user rights and POS, prices, and customs tariffs. The test already waits for RefreshTestServiceThread to finish. It does not wait for the queued loads, so they run into the next test or meet a torn-down server. I'll queue each list's first load with argument 1 before the click, as the start-up ConnectForm step does, so the reload has something to refresh. After the thread ends I'll add a Sacekaj(30) while the server is still up. A fixed wait is crude, and whether there is a proper completion signal still needs a look. The test should pin down that no stray work outlives it.